The HTTP helper in the Weldalio.DataVisualization.Component.UniversalComponent.Util namespace writes its error logs through the fully qualified path Weldalio.Util.ToolSet.Current.Logger. That long form is noisy and hard to read, and it does not match how the rest of the codebase probably refers to the logger. The error handlers should use the shorter ToolSet reference, with no change in behaviour.

Three catch blocks in this helper log through the fully qualified Weldalio.Util.ToolSet.Current.Logger?.Error. One is in HttpGetByteArrayAsync, which logs and returns null. One is in CommonHttpRequestAsync, which logs a WebException with the url and returns null. The third is in the HttpClient request path: it reports to DrawLineControler.Current.HttpService.OnRequestError, logs, and then rethrows. I want each of these to call ToolSet.Current.Logger directly.

For the short name to resolve, the file needs a using directive for Weldalio.Util, or ToolSet has to be reachable from this namespace some other way. I still need to check that. I also need to check that nothing named ToolSet inside Weldalio.DataVisualization or the Util namespace would take precedence and bind to the wrong type. Some of the other files changing with this probably get the same treatment.

The message strings, the null returns and the rethrow all stay as they are. The null-conditional on Logger also stays, so a missing logger is still tolerated. This change only affects how the type is named. A compile is the real check, and there is no runtime behaviour here that a new test needs to cover.